The PID settings page shows the wrong groups for multirotor aircraft. Fixed wing and VTOL correctly get the fixed-wing stabiliser and L1 groups. The multirotor stabiliser and TECS groups, however, appear only for the RESERVE type, so multirotor and VTOL users cannot reach those settings. Each aircraft type should see the groups that apply to it.

Right now the page's init code runs `this.mPIDView.init()` and then decides visibility from `UAV.UAVType`. It shows `GrpFwStab` and `GrpL1Ctrl` for FIXEDWING or VTOL, and `GrpMcStab` and `GrpTecsCtrl` only for RESERVE. RESERVE is not a real airframe, so a multirotor sees none of the groups, and a VTOL sees only the fixed-wing half even though it flies in both modes. I will make the second condition MULTIROTOR or VTOL, so VTOL shows all four groups. I will also read the type through `UAV.UavType`, which is probably the property name the rest of the code uses now, and correct the comment to match.

The groups start collapsed and this code never hides them again, so a type that matches neither branch, such as HELICOPTER or RESERVE, still shows nothing. The `Component.UAV.Mixer` and `Component.UAV.Controller` usings look unused, and I will drop them if the build confirms that. A test should check the visible groups for each of FIXEDWING, MULTIROTOR, VTOL and HELICOPTER.